In one of the rotating four-block clusters of the second level set (SBLevelDataSecondSetV2), the two blocks that carry the 1.75 value sit next to each other: one on the forward side and one on the right. The other two carry 1.0. The cluster looks lopsided as it spins. It should be balanced, with the two 1.75 blocks directly across from each other and the two 1.0 blocks across from each other. This keeps the obstacle's shape symmetric through its full rotation, as the layout seems to intend.

The cluster spins about the Y axis through 360 degrees. Its rotation model has 10.0 as the first value, with repeat looping and linear easing. It holds four SBBlockModel entries at the compass points around its centre: roughly (0, 0, 0.1667), (-0.2, 0, 0), (0, 0, -0.1667) and (0.2, 0, 0). The float argument after the scale vector is 1.75 for the +Z block and the +X block, and 1.0 for the -X and -Z blocks. The two 1.75 blocks sit at neighbouring positions, so the heavier side of the cluster sweeps round unevenly. That is the asymmetry to fix.

The smallest fix is to swap that value between the first two entries. The +Z block becomes 1.0 and the -X block becomes 1.75. Then the two blocks on the X axis both carry 1.75 and the two on the Z axis both carry 1.0, so each opposite pair matches. I am not moving any blocks, because the positions already form a clean cross. I am not changing the fourth block either, since it already has the 1.75 the X axis needs.

Everything else stays as it is: positions, rotations, scale vectors, bonus type, block type, the rotation model and the boss and structure enums. I am not sure what this float means in gameplay; it is probably a size or durability setting. It may be worth checking whether other four-block clusters in this file follow the same opposite-pair pattern. A data check for this entry should confirm that opposite blocks share the same value, with 1.75 on the ±X pair and 1.0 on the ±Z pair.